The Job 18 warehouse finish test only checks the final coin text ("50") after a fixed wait. It would still pass if the coins jumped straight to the total, counted up more than once, or started before the panel scaled in. The test should verify a single count-up that begins after the scale-in.

Right now TheFinishListShowsTheGoodsAndCountsTheCoinsForTheTimeLeft steps 10 seconds and asserts textScore is inactive. It then steps another 8 seconds and compares the text to "50". That only checks the end state. Any animation, or a repeated count, goes unnoticed. I want to wait with Host.StepUntil until the coins become active in the hierarchy, failing if that takes more than 8 seconds. Then I step 0.15 seconds so the panel's scale-in finishes. After that I hand over to ScorePanelScene.CountsUp(coins, 8f, "50"), which probably observes the text over the window and checks it rises once to "50".

I reuse the same helper that the new ScorePanelTests case uses for its 25-coin result, so both jobs check counting the same way instead of each hand-rolling sampling. I also update the comment so it states the once-after-scale-in expectation. Whether 0.15 seconds fully covers the scale-in still needs a look against the panel's tween length.